The state-machine actions that send notifications do not agree with each other. This action declares its subject, body and system-notification text parameters as expressions, tags what it sends as a transition change, and builds receivers with an English language value. Sibling actions each use a different parameter type and reason, and those names probably no longer match the shared enums. I want all notification-sending state actions to store their editable texts the same way and report one common reason for sending. That keeps configuration editing, stored values and notification filtering consistent.

Today this action builds its configuration with three text parameters: email subject, email content and system-notification content. All three are typed `InputParameterType.Expression` and preset to `MailNotificationContentCreator.KnownPlaceholderForDefaultext`. In `ExecuteAction` it sends a `SystemNotification` per receiver. When a mail server is set and the receiver wants immediate mail, it also calls `CreateMailRequests`. Both calls pass `ReasonForSendingNotification.TransitionChange`. `GetReceivers` takes project users minus the current user, adds project groups, and gives every `Receiver` `Language.English` as a placeholder. `ExecuteAction` then overwrites that with the project language.

The problem is drift. Each notification-sending action picked its own parameter type and its own reason. This one uses Expression. A sibling uses StaticParameterList for free text, and another uses MultiLineText. The reasons are TransitionChange here, and Event and StateMachineTransition elsewhere. The sibling that reads its system text calls `RemoveCData()` on the stored parameter, so these values are CDATA-wrapped text, not expressions or list selections. Declaring them as anything else is misleading to the configuration editor. The member names used here (`TransitionChange`, `Language.English`) probably do not match the current enums either. The same cleanup in other files renames `PropertyTypeType` and `ConfigurationParameterValueKind` members to their current spellings.

I align on `InputParameterType.CDataText` for all three text parameters, because that matches how the values are stored and read back. I use a single `ReasonForSendingNotification.StateAction` for both the system notification and the mail request. I considered keeping a distinct reason per action, for example a transition-specific one here. But every one of these is a state action sending a configured message. One reason lets anything that filters or words notifications by reason treat them alike. For the language placeholder I switch to `Language.EN`. It is still only a placeholder, since `ExecuteAction` assigns `DefaultLanguage` before sending.

Edge cases: the `KnownPlaceholderForDefaultext` preset must still be recognised after the type change, so an unedited action keeps producing the default wording. Already stored action configurations were saved with the old parameter type. I need to check whether loading compares the declared type against the stored one, or just reads the value by id. If it compares, old configurations may need migration. The mail branch still depends on both a non-empty `CurrentEndpoint.MailServer` and the receiver's immediate-mail preference. The in-app notification is still sent regardless, and that stays as it is.

The same adjustments go into the sibling actions. Their StaticParameterList or MultiLineText text parameters become CDataText. Their Event or StateMachineTransition reasons become StateAction. One of them reads the mail server through `EndpointConfigurationExtension.CurrentEndpoint` and should read it through `CurrentEndpoint` like this file. The property-setting action needs its property-type filter and value-kind names updated to the current enum members. I should also look for any code that switches on the old reason values, such as mail content wording, so that StateAction is handled there.

A test should pin down four things. First, the configuration of each notification action exposes the three text parameters with the CDataText type and the default-text placeholder. Second, both the system notification and the mail request carry `StateAction`. Third, receivers exclude the current user and include groups. Fourth, each receiver ends up with the project's default language rather than the EN placeholder.